When the EasyStorage edit text control is detached from the window and then attached again, for example when its view is reused or re-added, typing, focus changes and the clear button stop working. The control should respond normally each time it comes back on screen.

Init subscribes three handlers: EditText_TextChanged and EditText_FocusChange on _editText, and ClearImage_Click on _clearImage. OnDetachedFromWindow unsubscribes them. Nothing subscribes them again, so a control that is detached and then reattached keeps running with dead text, focus and clear-button wiring. Moving all subscription out of Init and into the attach callback would be tidier, but it would touch Init and change when handlers become live. The smaller fix is to resubscribe in OnAttachedToWindow.

The first attach is the tricky case, because Init has probably already wired the handlers by then. So each handler is removed before it is added, which keeps it at exactly one subscription whichever path ran first. Both fields get null checks in case attach happens before Init has built the views. A test should attach, detach and reattach the control, then check that each event fires its handler exactly once, including on the first attach.